When the server finishes sending a PVP award or a daily PVP award, nothing appears on screen. The "end" message only clears the can-award flag, so the items the server sent are collected but never shown. Players should see the reward window listing those items, with the arena's OK-button behaviour, right after either award finishes.

Today ReturnPVPAwardEnd and ReturnPVPDayAwardEnd only set CSPVPMgr.ms_bCanAward or ms_bCanDayAward to false. The items arrive in between through AddAward, but no window is ever created to display them. The reward window prefab probably already knows how to show PVP items: its Start calls CSPVPMgr.ShowPVPAward once the window is marked as the arena's. So I only need to open it. Both end handlers need the same thing, so I'll use one private helper rather than duplicate the code. It creates "RewardWnd" through CSPrefabMgr, parents it under SCR_MainLineRoot.GetTransformParent(), resets local position and scale, calls PVPSetOKBtnState on SCR_RewardMgr, and then activates it. The PVP marking has to come before SetActive so that Start sees it. Whether the prefab starts inactive still needs a check.

A test should send the day-award begin message, one award line such as 木剑 3, and then the end message. It should then wait for RewardWnd(Clone)/Grid/AwardItem(Clone)/Item/Num and check that the label reads "3".